Fin type and tube geometry are compared against bare integers all over the core code, for example fin type 4 for wire fins and geometries 1, 2 and 3. Readers have to remember what each number means, and the meaning is easy to get wrong. The checks should say which fin type or geometry they mean, with every calculation giving exactly the same results as before.

In this file, IsCoilSplit returns false when the fin type is 4. It picks the "V" or "F" variant of the SPLIT2COILS parameter depending on whether the geometry is 1 or 2. The coil-depth code adds 60 to the depth for geometry 3 and applies an extra minimum-depth check for it. Each of these is a literal number with no name attached. The same literals show up in the material checks, the geometry setup and the fin-spacing selection. CEngineSC already has FINTYP and GEOTYP enums, so I will compare against (int)CEngineSC.FINTYP.tFinWire and the GEOTYP.tGeoA, tGeoB and tGeoC members. I will not change the int parameters to enum types. That would ripple through every caller and into CParams lookups such as "FINTYPES_" + iGeo, which build keys from the raw number.

This only works if the enum members have the values the literals had: tFinWire must be 4, and tGeoA, tGeoB and tGeoC must be 1, 2 and 3. I need to confirm that in CEngineSC before relying on it. Fin material 4 (CoilID = 4, lFinMat = 4, iMat = 4) is a material code, not a fin type, so it stays a number. The case labels in the switch also need casts so they convert to the int type of the switch expression. A test should check that IsCoilSplit and the depth calculation for geometry 3 give the same values before and after, and that fin type 4 still disables splitting.